The proxies and communication classes are full of misspelled or misleading names: a field spelled lastCloseFouce, a flag called f1KeyPressed that actually tracks the V key, m_HasRecivedResult, fisrtOnly, EnumWindowsFisrt, doned, and a variable called filepath that holds only a file name. There is also needless noise, such as "== \"1\" ? true : false", redundant double casts, and variables set to null and then assigned on the next line. This makes the code harder to read and search. I want these cleaned up so names say what they hold, with behaviour left exactly as it is.

This is a readability pass with no intended change in behaviour. In this class the field lastCloseFouce records when the last forced close happened. ClosePop stamps it when force is true, and FixMainPop compares it against curFixTime after a 300 ms delay to drop a pin request that a forced close overtook. The misspelling makes the field hard to find by search, so I'm renaming it to lastCloseForce. It has to change in all three places together: the declaration, the stamp in ClosePop, and the comparison in FixMainPop. The comment above that comparison names the field, so it needs the same fix, or it will point at a name that no longer exists.

SetAutoStart and SetUpdateConfirm both build a bool with "== \"1\" ? true : false". The comparison already gives a bool, so the ternary is only noise. Dropping it leaves the same semantics: SetAutoStart still trims first and matches only "1", and SetUpdateConfirm still compares without trimming. I'm not changing that asymmetry, because a trim in SetUpdateConfirm would change which inputs turn it on.

In the screenshot handler the local filepath holds only the timestamped name plus ".png". Path.Combine joins it with imgPath, and it is also appended to the 8666 images URL. Calling it fileName says what it really is. The millisecond-timestamp naming and the URL stay as they are.

ShowPop casts curWidth, curHeight and curTop to double before multiplying by AppContext.Dpi. The result only stays the same without those casts if AppContext.Dpi is already a double, because the integer operand is then promoted and the fraction survives until the (int) truncation. I need to check the type of Dpi before relying on that. If it were an integer type, dropping the casts would change the arithmetic. The doc comment mentions "the double cast", so I'll reword it to say only that the fraction is kept until truncation, and keep the example where 300 at 1.5 becomes 450.

The same kind of cleanup applies elsewhere. In the automation proxy, fisrtOnly, EnumWindowsFisrt and doned are misspelled, and several methods declare a variable as null and then assign ele0 on the next line. In the keyboard provider, f1KeyPressed tracks V, and a comment currently apologises for that name, so that comment goes once the field is renamed to vKeyPressed. That file also has a stray return at the end of the clipboard thread lambda. m_HasRecivedResult in the WebSocket provider should become m_HasReceivedResult. In RayAgent, strGetIdCode is reused for both the find script and the set script, so each should get a name that matches its use. The method that wraps patInfo can build its list directly. I need to confirm that patInfo is already typed as PacsInfo there, since dropping the "as" only compiles if it is. Renaming GetWindowsByWords' parameter could break callers that pass it by name, so I should search for named-argument uses. Reflection or script bindings that use these names by string also need a check. The Jint SetValue keys stay as they are, so scripts are unaffected.

Tests should show that nothing changed. I want a check that a forced close during the 300 ms wait still suppresses the pin. I also want SetAutoStart to accept " 1 " and reject other values, and SetUpdateConfirm to accept only an exact "1". ShowPop should still scale 300 to 450 at a Dpi of 1.5. The Ctrl+V sequence should still advance as before.